The Falcon_Sup forms with a bottom status bar build it by hand, and each form copies the same setup. That setup covers the docking, the 34-pixel height, the padding and the 100-wide right-docked buttons. These copies can drift apart. The bar should be defined once, so every form looks and behaves the same.

Frm_Pesquisa_Simples sets up pnl_Bottom itself. lbl_Count is docked to fill and aligned middle-left, and btn_Select and btn_Close are docked right at width 100. The panel is docked bottom with height 34 and padding 3, and the three controls go into it in one AddRange. Frm_Visualiza_Auditoria and Frm_Cadastro_Tabela_Pesquisa repeat these lines word for word, each with its own label and buttons. So any change to the bar means editing every copy. I'll pull this into one shared sub, Lay_Bottom_Bar, in a module. It takes the panel, the status label and a ParamArray of buttons, which fits both the one-button form and the two-button forms.

One edge case is order. Docked controls are laid out in reverse z-order, so the shared sub adds the label first and then the buttons in the order given. That keeps the same z-order as the old single AddRange, and the buttons keep their right-to-left placement. Names and texts stay in each form. A test should check that pnl_Bottom's controls, their dock and their size come out unchanged on each form.